The bag item comparator orders items of equal quality inconsistently when one of items 33001, 33002 or 33003 is involved. It returns the same positive result whichever side the special item is on, so the order is unstable. These items should sort after other items of the same quality, and the comparator should stay consistent.

Inside the equal-quality branch, the comparator returns 10000 if item1 is one of 33001/33002/33003. It also returns 10000 if item2 is one of them. So compare(a, b) and compare(b, a) both come out positive, which breaks antisymmetry. A sort can then produce arbitrary orderings or even complain about an inconsistent comparer. The same happens when both items are special: the first check fires and 10000 is returned regardless.

My plan is to compute a flag for each side. When only item1 is special it returns 10000, and when only item2 is special it returns -10000. That puts special items after ordinary ones, in a mirrored way. When both are special, neither early return fires, and they fall through to the existing nTBID-equality check and the rest of the comparison, like ordinary items. A test should check that the sign flips when the arguments are swapped for a special item against an ordinary one. It should also check that two distinct special ids still compare consistently.